The editing UI no longer builds against the current editing engine. The text effect now exposes alignment and fill modes (body, shadow, outline) as the engine's own enum types, while the font templates and the view model's `Alignment` property use the UI's own enums. Applying a font template, setting alignment from the UI, and loading an existing text effect into the panel all need to work again. Each alignment and fill-mode choice should map to the matching setting on the effect, so users get the same results as before.

Today the view model moves values straight between the font template, its own `Alignment` property and `PropertyText`. When a template is applied, it copies `template.Alignment`, `template.FillMode`, `template.ShadowFillMode` and `template.OutlineFillMode` onto the effect. The `Alignment` getter returns `PropertyText.Alignment` directly, the setter writes `value` back inside an undo transaction, and the init path assigns `PropertyText.Alignment` to `Alignment`. That only compiles while both sides share one type. The effect's properties are now typed as `SelleVan.Editing.TextAlignment` and `TLTextFillMode`, so none of these assignments convert implicitly any more.

I'll put explicit enum casts at each of the points where values cross. One name collides: the UI also has a type called `TextAlignment`. So every write to the effect has to cast to the fully qualified `SelleVan.Editing.TextAlignment`, and every read back uses the unqualified local `TextAlignment`. An alternative is a mapping function that switches on each member. That is more robust if the enums drift apart, but it adds code for every enum, and the existing code already casts `template.FontStyle` to `FXFontStyle` the same way. Staying consistent with that pattern keeps the change small. The colour arithmetic, gradient angles and undo handling stay exactly as they are.

A cast is only correct if the underlying numeric values line up. I still need to check that the engine's `TextAlignment` and `TLTextFillMode` members have the same values in the same order as the UI's alignment enum and the template's fill-mode fields. If they don't, a cast will quietly produce the wrong alignment or fill rather than a compile error. A value that exists on one side but not the other would also pass through as an unnamed enum value. It's also worth checking other places that read or write these effect properties, such as any other text panels or template savers, since they probably break in the same way.

Tests should pin down three things. First, applying a template with each alignment and each body, shadow and outline fill mode should yield the corresponding effect value. Second, setting `Alignment` through the view model and reading it back should round-trip for every member. Third, initialising from an existing effect should populate `Alignment` with the matching UI value, and because `_isInitProperty` is set at that point, it should not open an extra undo entry.